In the settings view, the four aim-inversion buttons are still wired with their own hand-written loop. Other views wire several same-named buttons to one receiver in a single call. These should be wired the same way so the views read consistently, and the buttons must keep working exactly as they do now.

Right now the setting view loops over "SetInvertLeftRight", "UnsetInvertLeftRight", "SetInvertUpDown" and "UnsetInvertUpDown". For each one it calls Button with the setting object, the name, the GameManager's gameObject and the same name again, so each button is named after the message it sends. Elsewhere in the views, Buttons already takes a parent, a receiver object and a list of names, where each name is both the button and the message. The equip popup, retreat button, victory-message editor and RebirthVicCount are moving to that form too.

So I use Buttons(setting, GameManager object, the four names). The language loop stays as it is, because every language button sends "SelectLanguage", not its own name, and that does not fit the one-name form. I should check that the Buttons overload accepts `setting` as a parent the way Button did. A test should click one inversion button and confirm GameManager receives the matching message.